The "place" command of the scene-driving tool only works for prefabs. It takes a prefab path or the type carried on a prefab's root. A type that no prefab carries cannot be placed at all, so the object cannot be put in the scene and driven. Placing such a type should build its object the way the editor would. The rest of the command's words should be taken as field=value settings.

Today Scene.Place(name) first tries Resources.Load on the name. If that fails, it scans the .prefab files under Resources.root for one whose first line, cut at ',' or '-', matches the name. If neither finds a prefab, it falls through to its failure branch. Program's "place" case passes only args[0], so any further words are dropped. For a component type with no prefab of its own, this means there is no way to place it. I don't want to hand-build GameObjects as the tests used to do. PrefabLoader already wires objects from prefab lines, so I can give it a synthesized prefab text: the type name as the header line, followed by the user's field=value words.

Place therefore gains a List<string> of lines, and Program passes args.Skip(1). The new fallback runs only when both lookups fail and Program.FindType resolves the name, so real prefabs keep priority. The usage comment needs updating too. A placed object may be inactive, so Call should probably also look in the root objects, including inactive children, when FindObjectOfType finds nothing. A test should place a prefab-less type with a field value, then check that the object exists and the field is set.